The MD5-based hash helpers in the SQLFS designer code are hard to read. The two overloads that fold an MD5 digest into a long, and the sampled hash for large byte arrays, name their working values lng1, lng2 and lng3. Those names give no clue which part of the digest or which slice of the data each value holds. Anyone checking how the 64-bit hash is built has to trace the offsets by hand. The names should say what each value is, and the results must stay exactly the same, because these hashes are likely compared against values that are already stored.

In both overloads, once the digest bytes are in byteRet, the code first handles a short array by reading an Int32. Otherwise it reads a long at offset 0 and returns it if the array is shorter than 16 bytes. If not, it reads another long at offset 8 and XORs the two, and it XORs in a third long from offset 16 when the length is at least 24. The sampled hash returns long.MinValue in its guarded case, which I should recheck in the file, and it hashes the whole array when the length is at most 100000. For larger arrays it hashes the first 100000 bytes and the last 1024 bytes and XORs the two results. The local names lng1, lng2 and lng3 say only that the values are longs, and the sampled hash reuses the same names even though there they mean something quite different.

I plan only to rename locals. In the digest folders the values become firstPart, secondPart and thirdPart, matching their offsets. In the sampled hash they become headHash and tailHash, because they are hashes of the start and the end of the data. I am not merging the two near-identical folding bodies into one helper. That would be a larger change, the request is about readability, and a rename carries no risk of changing behaviour.

The length checks, the offsets, the XOR order and the early returns all stay as they are, so every result must match bit for bit. The names are method-local, so probably nothing else needs to change. A test should pin known outputs for arrays of length 0, exactly 100000 and larger than 100000, and for digest lengths below 16, between 16 and 23, and 24 or more.